When the weight unit is switched, the converted weight is written with a "." decimal point whatever the user's locale. In locales that use a comma, the value then reads back as a different number or fails to parse. The conversion should round-trip correctly in every locale.

Both unit-conversion branches parse txtWeight.Text with float.TryParse, which uses the current culture. They then divide or multiply by 2.2f and write the result back with ToString("0.000", CultureInfo.InvariantCulture). In a comma-decimal locale like de-DE, 1,5 becomes "0.682". The next TryParse of that text uses the current culture, so "." is treated as a group separator, and the number becomes 682 or similar. The mismatch is the bug. Loading and saving on the weight page probably also go through the user's culture, though that still needs a quick look.

One fix is to make the parse invariant too. I'd rather format with the current culture instead, so the text box matches what the user types and what the page reads and writes. Both branches need the same edit. After this, the CultureInfo import may be unused.

A test should set a comma culture, enter a value, switch units both ways, and check that the parsed number matches the converted value within rounding.